Input checks across the UI and gameplay scripts pass raw Rewired action numbers, such as 37 for back, 7 for pause and 5 for interact. Nobody can tell which action these mean without a lookup, and they silently break if the action list is renumbered. The checks should refer to actions by name so the code reads clearly and stays correct.

In this back-handler's Update, the check is `player.GetButtonDown(37) && !UIFunctions.IsFocused`. The only thing tying 37 to "back" is the comment. Other scripts do the same thing: 7 for pause, 15 for inventory, 31 and 32 for equipment use, 5 for interact, and axis pairs like 10/11 for mouse look. If the Rewired action list is reordered, every one of these points at the wrong action and nothing fails to compile. I'll use the generated `RewiredConsts.ActionID` constants, aliased as `ActionID` in each file. I'm not switching to string names. One call already uses "DialogueSkip" as a string, but strings fail just as silently, and the constants are int-valued, so the same Rewired overloads still apply. Here 37 becomes `ActionID.UICancel`, and the focus guard stays unchanged.

The behaviour must not change, so each constant has to be checked against the number it replaces. That matters most for the less obvious ones, such as 1 standing for `MoveV`. The comments that name a number need rewording too. A test, or simply a check, should confirm that each constant equals its old literal, for example that `ActionID.UICancel` is still 37.